The SQL gate for AI queries only lets through reads from ki.<ansicht> views and rejects table-valued functions. The legacy double-colon form, for example `SELECT * FROM ::fn_helpcollations()`, probably gets past that check today. It should be rejected with the same table-valued-function error message.

The visitor in AnalyseKiSqlGate rejects table-valued functions by overriding Visit for SchemaObjectFunctionTableReference. It adds an error naming the function and saying Tabellenwertfunktionen are not allowed. The `::fn_` syntax names a system function without a schema, so the parser probably builds a BuiltInFunctionTableReference for it rather than a schema-object reference. No override covers that node, so no error is recorded. I could try to catch the form through the schema check, but this node has no schema to test. The cleaner fix is a second Visit override for BuiltInFunctionTableReference. It reports node.Name.Value with the same message text, so users see one consistent error for both forms.

For the test, I add a row to the existing theory in Hilfsjobs003Tests. It uses `SELECT * FROM ::fn_helpcollations()` and expects "Tabellenwertfunktionen", next to the dbo.fn_umsatz case. I should still check whether other built-in table-source forms exist that neither override catches.